The end-to-end test for the drawing management system stops after the checkout check. It never goes through numbering a drawing in the common attribute group (共通) and then opening that record's property window. Two promises of the product are therefore untested. One is that numbering is refused while the required 図面名称 is empty. The other is that the number taken becomes the record's 図番, is shown in the property window, and survives an edit and save there. The test should be extended to cover this flow, so that a regression in numbering or property saving gets caught.

The existing test method walks through registration, hidden-file content and checkout through DmsCommand. It already uses UserActions to capture message boxes, and it uses Column and ClickCell to drive spread cells. I can reuse those helpers. My plan is to open G0005_SaibanToroku with prmZokuseiGroupId set to "ZG0000000000", which is probably the 共通 group. Then I find the Spd_SaibanList spread and locate the "*図面名称" column, the "*図番" column and the numbering button column by header. For the button column I take the header text from DmsLanguage.GetText(LabelId.S_LABEL_10) rather than hardcoding it, so that a change in the label does not break the test.

The first click on the numbering cell, with the name still empty, has to produce exactly one message. That pins the required-field refusal. I then fill in the name and click again. The 図番 cell must now match the pattern ZU-\d{6}, and I read the record id from column 0. I am assuming column 0 holds the id, and the grid layout still needs a look to confirm it. I close the form inside the UserActions scope so that any dialogs are still captured.

Next I open G0004_Property on that id and call RequestLoadData. The form is modal, so I do the inspection inside the UserActions callback and guard on f == prop, with shown == null so it runs only once. From the Spd_Common DataTable I read ZOKUSEI_VALUE for ZK0000000001, which I expect to be 図番. I edit the row for ZK0000000003, probably the remarks item, and find its row index through the DataTable instead of guessing the visual order. Then I press Btn_Save. Btn_Close goes through BeginInvoke so the dialog can unwind after save finishes, rather than closing in the middle of the callback.

The assertions pin down two things. The shown value equals the number taken in 共通. Some captured message contains "I0001", which I take to be the save-complete information message, and I join all the messages into the failure text so a wrong message is easy to diagnose.